The main form's private fields have meaningless names such as yUclOrqgqh, opxlHpOZhD, G2kl3BJwot and e5NlM5ofBm. Code that loads folder items, shows messages and formats appointments is hard to read and maintain as a result. Please give these fields descriptive names without changing any behaviour.

The form keeps its state in fields with unclear names. The OLMItemReader instance is used to load messages, format addresses, unescape text and copy files. The SevenZipExtractor opens the archive and is also assigned to soFileList.zipfile. One list holds the archive entries returned by GetXmlEntries. Another collects the clsMessageHeader objects built while listing. A bool is checked in the foreach loop to break out of listing early. Every one of these needs a name that states its role: itemReader, zipfile, fileList, messageHeaderList and stopListing. The string passed to GetXmlEntries becomes selectedFolderPath.

I probably can't tell the roles of the other strings and bools from their uses alone. I'll choose listedFolderPath, destinationStoreName, folderClass, itemsLoaded and foldersLoaded, and then check each remaining use against the name it gets. Since this is a pure rename, every reference in the partial-class files has to change too, including the appointment formatting and the message display code. The build must succeed, and behaviour must stay the same. A test should show that folder listing, stopping early and message display behave exactly as they did before.